TrayContext no longer builds after recent refactors elsewhere. The usage-learning rule pack type it stores and receives through AttachUserRules has been renamed. The dictation hotkey enum is no longer nested inside HotkeyPreference. The tray context should compile against the current types and keep behaving as it does now: the same learned rules, deferred hotkey handling, and CapsLock fallback when no hotkey preference exists.

TrayContext holds a `SayacliKuralPaketi` in `_userRules` and takes one in `AttachUserRules`. It also refers to the hotkey as `HotkeyPreference.DictationHotkey`, in the deferred-hotkey field `_deferredHotkey` and in `CurrentHotkey`. `CurrentHotkey` falls back to `HotkeyPreference.DictationHotkey.CapsLock` when `_hotkeyPreference` is null. The rule-pack type is now `KullaniciKuralPaketi`. The hotkey enum now lives as a top-level `DictationHotkey`, which QualityReviewForm already uses unqualified. So these references are stale and the file fails to compile. The fix is a type rename in place, not an alias or a wrapper type. The values and semantics are unchanged, so a shim would only keep two names alive. The nullable `DictationHotkey?` on `_deferredHotkey` keeps its "nothing deferred" meaning, and CapsLock stays the fallback.

Other places still need a look. Program.Main calls `AttachUserRules`, so it must now pass the renamed pack. Other partial files of TrayContext probably still mention `HotkeyPreference.DictationHotkey` or the old pack name, and `_hotkeyPreference.Current` should now return the top-level enum. QualityReviewForm is being adjusted at the same time. A build is the main check. A useful test confirms that `CurrentHotkey` reports CapsLock when no preference is attached.